Several controls on the main window do nothing or are never picked up. The two import buttons, for an .ezms config file and a batch file, do nothing when clicked. The log file browse button does nothing. Text typed into the message, alternate message, CC, header and log file fields never reaches the exported configuration. The same goes for the port, SSL choice and several checkboxes, so exports silently drop settings. The grey example text in the headers box could also end up treated as real headers. Every option the user sets should appear in exports, and files should be importable from the buttons.

In frmMain, many event procedures exist but carry no Handles clause, so they never run. Button10_Click only calls End and is not wired to anything. txtMessage_TextChanged would copy the text into sMessage, but it is not attached to txtMessage, so sMessage stays empty whatever the user types. Some fields have no handler at all: the alternate message, port, SSL combo, log file box, the inline image, remote, no-header and prepend checkboxes, and the headers box. The module-level strings the exports read therefore keep their initial values. The cause is missing wiring, not broken logic.

For the two import buttons I give each a Handles clause. Both feed one helper that sets the OpenFileDialog title and filter, returns on Cancel, and otherwise passes the file text to LoadConfig. Form1_Load probably already uses LoadConfig for a file named on the command line, so importing from a button should behave the same way. Open4 takes .ezms files and Open5 takes .bat files. Button10 stops ending the application and becomes the batch import button.

For the log file browse button, Button6, the dialogs Open1 to Open3 are SaveFileDialogs used only to pick a path. A save dialog normally asks before overwriting, which makes no sense when the user simply chooses an existing log. My small picker turns OverwritePrompt off and returns the current value on Cancel, so cancelling leaves cbLogFile unchanged. I filter to .log and .txt. The other two pickers could probably use the same helper, but that still needs a look.

Each remaining field gets a direct handler that copies its value into its string. Checkboxes store "true" or an empty string, matching sEnv. sSSL holds the lowercased combo text. sPort needs care: ValueChanged does not fire for the designer default, so I also set sPort once in load, after the combos are initialised. Unchecking cbIMG disables cbRemote. Checking it enables cbRemote only when cbHTML is checked. Whether cbHTML's own handler updates cbRemote when HTML is later unchecked still needs checking. CC text changes now call ValidateFields, as the other address boxes do.

The headers box uses grey placeholder text. On Enter the placeholder is cleared; on Leave, if the box is empty, the grey example comes back. sHeaders must be empty whenever the text is grey. LoadConfig may set the text and the colour in either order, so I handle both TextChanged and ForeColorChanged and recompute from the current state each time. cbPrepend is enabled only while real headers exist.

Tests should fill every option, as a FillAll helper does, export to both formats, and check that each switch appears in the .ezms lines and in the final batch line. They should also check that a focused-then-filled headers box is exported while the placeholder is not. Importing through Button7 and Button10 should fill the form the same way LoadConfig does, and cancelling the log picker should keep the old path. The file dialogs are modal, so the test helper must type a chosen path into them. The form's startup notice also needs answering while the form is shown, so ShowForm is called inside Answer.